When the recycle-bin file-name and database-mode settings are blank, the VHDX storage reader falls back to the wrong defaults. Both should default to on, and the WMI partition setting should default to off. Otherwise users with unset settings get no recycled names and no database-backed browsing, and WMI is used unexpectedly.

The settings loader reads each value inside a try block and sets a fallback in the catch when parsing fails. A blank string ends up in that catch, so it gets the fallback. Today the fallbacks are IsWMIUseForPartitions = true, IsRecycledBinFileNameShown = false and IsDataBaseMode = false, and these are the reverse of the defaults we want. The fix is to flip those three fallback values in the catch blocks. I don't want to add special handling for empty strings, because the catch already serves as the defaulting path for any unparsable value.

The test should pin down the observable effect with "IsRecycledBinFileNameShown" and "IsDataBaseMode" set to empty through WithSettings. A normal scan of mbr-dynamic.vhdx must still find report.txt. In database mode, calling GetFolderFiles on each scanned folder raises eFileFound with files read back from the store, so the browsed list is non-empty and none of its entries are the same objects as result.Files. Checking the recycled-name and WMI defaults directly probably needs a separate test.